The stepping-plate puzzle compares the player's pressed plate ids with the expected sequence. It joins the ids with no separator, so a wrong sequence whose ids concatenate to the same text, such as "1","23" versus "12","3", counts as solved. The puzzle should accept only the exact sequence. Separately, ending the puzzle should stop any slate setup it has scheduled.

Today RecordStepId adds each id to stepOnRecords and then builds two strings with string.Join and an empty separator, one from stepOnRecords and one from switchIds, and treats equality as success. Because element boundaries vanish, different sequences of multi-character ids can collapse to the same string. Joining with a comma keeps the boundaries. I keep the string comparison instead of switching to an element-wise list comparison, since the rest of the method is built around equal strings. That holds as long as ids never contain commas, which I should probably confirm. The note that one wrong step keeps the strings unequal until OnSwitch or End still holds, and the summary comment needs updating to match.

End also needs CancelInvoke("InitSlates") before it stops the OnFlashStars coroutine, so a pending Invoke cannot run after teardown. A test should check that "1","23" does not match "12","3", and that the exact sequence still succeeds.